Buying an upgrade with too little SOFT currency is broken. The player accepts the offered HARD-to-SOFT conversion and the conversion runs, but the upgrade is then granted without its SOFT price being taken. The conversion path should charge the price just as a direct purchase does, so the economy stays consistent and players cannot get upgrades for free.

The buy handler checks `ShopUtilities.CanBuyOffer(cost)` first. When the balance is short and the price type is SOFT, it shows the exchange box. The accept delegate calls `CurrencyBehaviour.Instance.MakeConverstion(conversion, valueToConvert)` and then goes on to apply the chosen upgrade, taken from `item.GetItem()`. Nothing in that delegate spends `priceByOffer`. The player ends up with the newly converted SOFT still in their balance and also owns the upgrade. The direct path withdraws the price, so the conversion path has to match it.

The fix is to call `ShopUtilities.WithdrawMoneyAsOffer(priceByOffer)` right after the conversion and before the upgrade is applied. It goes inside the delegate and not after `ShowExchangeBox`, because declining the box must leave the balance alone. I also need to check that the conversion rounds up enough to cover the whole price. Otherwise `SpendValue` could drop the balance below zero. I'll update the summary comment too. A test should start with a SOFT shortfall, accept the exchange, and assert three things: HARD was spent, the leftover SOFT equals the converted amount plus the old balance minus the price, and the upgrade is saved. A second test should decline the box and assert that nothing changes.